The icon manager keeps two project-type-to-image-index dictionaries, one for shared projects and one for owned ones, and their names differ only in word order (ProjectTypeIconID versus ProjectTypeIDIcon). That makes it easy to read or update the wrong one. The shared-project dictionary should have a name that says it is for shared projects. Behaviour must not change.

Right now the shared-project map is called ProjectTypeIconID, and the owned-project map is called ProjectTypeIDIcon. Only the doc comments tell them apart. The shared one is used in three places. The image-loading loop fills it for keys 1 to 25. A count property returns its size. The shared-index lookup calls TryGetValue on it and returns iconIndexShared when it finds the key. With two names this close, anyone editing the loop or the lookup can easily pick the wrong dictionary, and a reviewer would probably not notice.

I'm renaming only the shared dictionary, to SharedProjectTypeIDIcon. That way it matches the owned one's naming pattern and the prefix states its role. Renaming both would add churn for no real gain. The owned name is already the plain form, so adding a prefix to the shared one is enough to separate them. The field is private static, so all its uses should be inside this class. I still need to search the rest of the project for the old name, because the class may be partial. Nothing should behave differently. A test should check that the count property still reports 25 after loading. It should also check that a shared lookup for a key in that range returns the index stored in the shared dictionary, not the one in the owned dictionary.